In the rate chart's scheme tab, saving a scheme that is already listed does nothing. If I pick an existing scheme, change its discount and press Save, the new discount is not stored. Reopening the screen still shows the old value. Editing a saved scheme should update its existing row in place. It should not add a duplicate, and the change should not be lost silently.

In frmRateMaster's save routine, SchemeIDExists(SchemeID, SchemeName) decides the path. A row counts as existing only when both the ID and the name match. When it is False, an INSERT is built. When it is True, the ElseIf branch is empty, so query stays "" and the OleDbCommand is created with no SQL. That means an edit to a listed scheme never reaches tblSchemeMaster. Whether the empty command throws or is swallowed still needs a look in the surrounding code. I'll fill that branch with an UPDATE that sets all six columns and has WHERE SCHEME_ID = @SchemeID AND SCHEME_NAME = @SchemeName. That keeps the existing "both match" rule instead of adding a separate key lookup. The catch is that OleDb/Jet parameters are positional. Rather than add two more parameters for the WHERE only on the update path, I rely on Jet giving a reused name the value of its first place. That lets the same six parameters serve both statements, and I'll write that down in the comment.

The test extends SchemeMasterSavesANewScheme. It selects "अभय योजना", changes TxtSchemeDiscount from 10 to 20, and saves. It checks that the cursor is back to Arrow, then reopens the form from the menu and reselects the scheme. It asserts the discount reads 20 and that tblSchemeMaster still has before + 1 rows, so the save was an update and not another insert.